Two licence-request tests each create their own output directory under the system temp folder with a random name. Nothing ever deletes it, so every run leaves stray folders behind. These tests should write their request files somewhere that is cleaned up with the rest of the test's state, and leave nothing behind after a run.

Today, Licence_request_file_holds_the_segment_and_its_modules_once_the_order_is_accepted and Licence_request_by_mail_enables_the_server_fields_with_their_boxes_and_asks_for_missing_credentials build a path under Path.GetTempPath() with a "callaza_lr_" prefix plus a GUID. They create that directory before entering the ProgramHost.Activated() using block. The directory sits outside the host's lifetime, and nothing in these tests removes it. ProgramHost already has a per-instance directory, h.Dir, and its disposal probably cleans that directory up. I still need to check that Dispose really deletes it recursively. If it does, a subfolder there is removed along with the host.

So I'll move the directory creation inside the using block and put a "request" subfolder under h.Dir. Directory.CreateDirectory(...).FullName gives the absolute path in one step. Adding a try/finally delete to each test is the other obvious route, but it duplicates cleanup the host likely already owns. The fixed name "request" can't collide, because each host has its own Dir. The tests' assertions on the file contents stay as they are; only where the folder lives changes.